On the touch canvas a finger can only tap today: a tap selects an element and toggles a switch, but dragging does nothing. In Wire mode you cannot draw a wire by dragging between two points, and you cannot move selected elements by dragging them. Dragging in Wire mode should lay a wire between the grid points nearest to where the finger went down and lifted. That wire should join posts and be split where it crosses other posts. Outside Wire mode, dragging a selected element should move the selection by whole grid steps, show it while it moves, and be undoable.

Right now the canvas's editing mode only knows about taps. The gesture recognizer's TouchesBegan, TouchesMoved and TouchesEnded overrides call their base methods, and the move and end overrides set State. Nothing in the editing mode hears about a drag. The ElementsContainer type exists as an abstract class that lists member lines. The view has handlers for hiding it and for it having moved, but nothing ever creates a container, so a drag has no effect on the circuit.

The plan is to feed the recognizer's touch phases, converted to canvas units, into EditingMode. The tap handler already divides the view location by ViewScale, so I'll pull that into a shared CanvasLocation helper and call it from tap, begin, move and end. EditingMode also needs to know the current InteractionMode, and I'll set it wherever SetEditingMode runs. In Wire mode, move does nothing. On end, the start and end points are snapped to the grid. If they land on the same point I add nothing. Otherwise I add a WireElm and call CleanupWiring so that the new wire is split at the posts it crosses. Outside Wire mode, the first move checks whether the finger went down inside a selected element's bounding box. A drag starting anywhere else must not move anything. When the check passes I build a concrete ElementsContainer from the selection, raise ShowContainer, and then keep recomputing a grid-snapped offset on every move.

The offset is held until the finger lifts, and only then applied to X, Y, X2 and Y2. I do this inside Circuit.Edit, which probably records an undo step, and I call UpdatePoints and MarkChanged so that analysis reruns. Moving the real elements on every move would smear undo and force constant re-analysis, so I avoid that. The container stands in as the visible proxy: ContainerMoved tells the view to redraw it through HandleMoved, and HideContainer removes it from its superview. Edge cases to watch: a drag shorter than one grid step leaves the offset at zero, and a press and release with no move never creates a container.

The tests need a way to send a real drag, so I'll add a Drag helper to the launched app. It sends a touch down, a move, an optional callback while the finger is still down, and then an Ended phase, with all coordinates scaled by ViewScale. For wires, I start from a source with a resistor hanging off one post and drag from the resistor's free end to the source's free post. That should give exactly one wire with the given endpoints, and a 10 mA current once the loop closes. A second vertical drag across the resistor's post at (592, 96) should come out as two wires meeting at that post.

For moving, I lay out a resistor three grid steps to the right of two wire ends and drag it left. While the finger is down, exactly one new subview should appear and get drawn. After the lift that subview should be gone, the resistor should sit at 592, and the closed loop should carry 10 mA. The undo toolbar item should then become enabled, and tapping it should put the resistor back at X = 640.